When a report is printed to a real printer under Mono, the cell texts and the header/footer texts are placed and sized wrongly. They come out too large and offset from where they belong, while the cell borders and lines print correctly. Print preview looks fine, and so does printing on Windows. Printed text should sit inside its cells with the template's horizontal and vertical alignment, at the intended font size, the same way it appears in preview. Reports are printed on Linux through a CUPS PDF printer, so this output has to be usable.

Right now the cell drawing code calls g.DrawString with a layout rectangle (trc, inset 2 units on the left and right) and the template's StrFormat. The header/footer code builds a StringFormat with the part's alignment and draws into rc. Lines go through DrawLine and come out right, so the page coordinate system itself is fine. Only text is affected. On Mono's printer path, text coordinates and font sizes seem to be taken in 1/72 inch, while everything else uses 1/100 inch. That makes text 100/72 times too big. The positions passed to DrawString are scaled wrongly too, and so are offsets inside a layout rectangle and the results of MeasureString. As far as I can tell, text drawn at the origin is the only thing that lands in the right place.

So I will not rely on the layout rectangle or the printer Graphics for alignment. I plan a single DrawText helper that does the following. It measures the string on a cached Graphics taken from a 1x1 Bitmap. It converts that size to 1/100 inch using the bitmap's DpiX and DpiY. It works out x and y from rc and the Near/Center/Far alignment. Then it saves the graphics state, translates to that point, and draws at (0,0). When a flag says we are printing to a printer under Mono, it also applies a 0.72 scale so the font size comes out right. The state is restored afterwards, so later drawing is not affected. I set the flag in BeginPrint: it is true when Type.GetType("Mono.Runtime") is non-null and the PrintAction is not PrintToPreview. Preview renders correctly as it is, so it must not get the extra scale.

An alternative would be to adjust the font size or to compute the positions on the printer Graphics. I rejected that because MeasureString on that Graphics is itself mis-scaled. Measuring on a bitmap gives a device-independent size. The catch is that this measurement ignores wrapping: a long text will no longer wrap inside its cell and may run past it. If text has been relying on wrap through StrFormat, that behaviour is lost. Far-aligned text can also start left of rc.X when the string is wider than the rectangle. The cached measuring Graphics is static and never disposed. That is acceptable for a single small bitmap.

Both call sites change. The cell path passes StrFormat.Alignment and LineAlignment. The header/footer path passes al[i] with Near vertical alignment. That path no longer creates a StringFormat, so its using block goes away. On Windows and in preview the only change is how the text is positioned: no scale is applied, and the result should match the old Near/Center/Far placement apart from wrapping.

The test should run a real report (a template with replaced texts and totals) through the PreviewPrintController. It should check that the page count matches the preview pages, that the title and column header repeat on every page, and that all data rows are there. A print to the CUPS PDF printer under Mono would then let someone compare the text placement against the lines.